The Windows hosting service does not build. The IIS certificate check calls X509Certificate2.MatchesHostname with argument names the method does not have, and the matching check in site diagnostics has the same kind of error. The IIS configure payload also names the tracked site id in a way that probably does not match what the IIS script expects. I want the project to compile, imported certificates still accepted only when they cover the binding hostname (wildcards allowed) and are currently valid, and the configure step to pass the tracked site id under the name the script reads.

The service builds an anonymous payload for the IIS script. It holds the action, site and pool names, binding details, web.config text, welcome page and PHP executable, and carries the tracked site id as iisSiteId. Later, inside the apply step, it runs the script with `payload with { iisSiteId = existing?.IisSiteId }`, so the id is read again after tracking rows may have been saved. For certificate import, it loads the PEM pair and calls `imported.MatchesHostname(app.BindingHost, allowWildcard: true, ignoreTrustChain: true)`, then checks NotBefore and NotAfter against UtcNow.

The certificate call is the clear break. MatchesHostname's optional parameters are allowWildcards and allowCommonName. There is no allowWildcard and no ignoreTrustChain, so this line cannot compile. The diagnostics service has the same problem with an includeSans argument, and I'm fixing that there too. The method never looks at the trust chain; it only compares names. So dropping the invented argument changes nothing about what is checked, and the comment about ignoring the trust chain stays true. I'll pass `allowWildcards: true` and leave allowCommonName at its default. That keeps wildcard certificates accepted and leaves the date window exactly as it is.

For the site id, I'm renaming the payload member to expectedSiteId. The name reads as "the IIS site I believe I'm managing", which the script can compare against what it finds. Probably the script's parameter is named that way, but I still need to open the script and confirm it reads expectedSiteId rather than iisSiteId. If the names don't match, the id would be silently null on the script side. One constraint ties the two edits together: a `with` expression on an anonymous type can only assign members the type already has. The initializer and the `with` must therefore use the same name, or the build breaks again. I'm keeping the re-read of existing?.IisSiteId in the `with`, since the tracked row can be updated just before the script runs.

Edge cases: when there is no existing tracking row, expectedSiteId is null and isManaged is false, same as before. The preview text also serializes the payload, so operators will now see expectedSiteId in the plan preview. That is a visible wording change, and I should check any code or tests that parse the preview. For certificates, a cert whose name doesn't match, or that is not yet valid or already expired, still fails with the same message.

Tests should pin down a few things. A wildcard certificate matching the binding host is accepted. A certificate for another host is rejected. An expired certificate and a not-yet-valid one are both rejected. The serialized configure payload contains expectedSiteId with the tracked IisSiteId, and null when the app is unmanaged. A build of the whole solution should also succeed, since the diagnostics service and the new registrations depend on these compiling.